The console importer, running under Mono where WPF is absent, cannot use settings-file values that need a converter. Keys whose value maps to a FindTxnStrategy, InsertStrategy, ListInsertStrategy, EntityType or default item type still go through the desktop's WPF converters. Once such a key appears, those types have to load and the import fails. The console should turn every one of these labels into its enum value on its own, with the same labels the desktop accepts, so a settings file saved from the desktop imports unchanged.

`GetActualPropertyAndValue` imports its converters from `Dalteren.transactions.UI.WinUI.Converters`. Each call to `DefaultItemTypeConverter`, `FindTxnStrategyConverter`, `InsertStrategyConverter`, `ListInsertStrategyConverter` and `EntityTypeConverter` is wrapped in an immediately invoked `Func<object>`. Together with `NoInlining`, this keeps the method compiling on Mono for keys that need no converter. For keys that do need one, the wrapper does nothing: the lambda runs, the WPF-dependent converter type has to load, and the console breaks. The wrapper hides the problem instead of fixing it.

My plan is to give the console its own small converters in `BravoBex.Converters`. Each one keeps only `ConvertBack`, has no WPF base types, and maps the same labels as the desktop: "Unique(Append)", "Allow Duplicates", "Show Warning if Dup" and "Override Existing" for insert strategy; "Ref.No/Order No" and "Txn.Id" for find strategy; "Show Warning" for list insert; the entity names including "Other Name"; and "NonInventory", "Inventory" and "Service" for item type. With those in place the lambdas and their explanatory comment can go, and the calls become direct. The validation-mode and look-up strategy converters already have only `ConvertBack`, so I just move them into `BravoBex.Converters` rather than duplicating them. Anything else that imports them from the old namespace still needs a look. I would rather copy these few mappings than split the desktop converters, because the desktop classes presumably have to stay WPF value converters.

One edge case is unmatched labels. These fall back to a default: NONE, Select, or UPDATE_IF_DUPLICATE for list insert. The entity-type and item-type converters tolerate a null value, but the others call `value.ToString()` directly. Tests should run a settings file containing each converter-backed key through the console path and check that each label becomes the expected enum value.